The signing helper in IntegrityBaseline spells out every step through single-use local variables, which makes a short method read longer than it is. It should be condensed to match the tidier style elsewhere, while producing exactly the same signature output for any baseline document.

Right now Sign builds the canonical form of the document, encodes it to UTF-8, encodes Secret to UTF-8 as the HMAC key, creates an HMACSHA256 under a using declaration, computes the hash and returns it as a hex string. Every intermediate value is used exactly once, so the locals add nothing. I want to fold them into two statements: one that creates the HMAC from the encoded key, and one that hashes the encoded canonical form and converts it to hex. The same kind of single-use-local cleanup is happening in the form code, where the tray menu is now built inline, so this fits that pass.

The only risk is changing the order or the inputs. The encoding, the key, the CanonicalForm call and the hex conversion all stay the same, and the using declaration still disposes the HMAC when the method returns. I'm not changing CanonicalForm or any caller. A test should pin the exact hex string Sign returns for a fixed document, so any drift in encoding or canonicalisation shows up at once.